In the hello-world REST sample, the code that opens the BelnoRen authorization URI in the browser crams its try and catch onto single lines. That is hard to read and to step through in a debugger. Lay the fallback out in the project's normal multi-line brace style, with no change in behavior.

Right now the sample calls belnoRen.RequestAuthorization(email) to get authorizationUri. It then tries System.Diagnostics.Process.Start on it. If that throws any Exception, it prints the URI with an instruction to open it by hand. The try body and the catch body each sit on one line inside braces. You can't put a breakpoint on the catch body alone, and the long Console.WriteLine runs far off the edge. I'm only splitting the braces onto their own lines, in the Allman style the rest of this C# file uses. I keep the broad catch of Exception as it is. Narrowing it to Win32Exception, as the Outlook plug-in's link handler does, would change which failures fall back to printing the address, and that isn't the goal here.

The same one-line try/catch around Process.Start appears in the plug-in form's richTextBox1_LinkClicked. I'll reformat it the same way to match that file's K&R brace style. Nothing new needs testing. I'll build it and check that, when the browser can't be launched, the message still prints and the "Press 'Enter'" prompt follows.